A building in the catalogue that has no zones of its own is modelled today with only its general settings. Its envelope is not part of the model: wall, roof, floor and other areas with their U-values, thermal bridges and windows per orientation. Such a single-zone building therefore gets no transmission losses and no solar gains, and its heat demand is meaningless. A building without a daytime heating setpoint also has nothing sensible to fall back on. What is wanted is for a zone-less building to be calculated from the envelope entered in the building editor. A missing daytime setpoint should take the catalogue value for the building's use, the same way the editor does.

Right now the model input is built per zone. When no zone is given, the first zone is used. When there are no zones at all, the building stands alone with its settings. The transmission conductances in uaJeArt, the thermal bridges, uaFenster and aFenster, and the solar series per orientation are filled only from zone components. For a zone-less building they all stay zero. The model data now carries the envelope fields as nullable properties: areas, U-values, window areas per direction, and ψ-values with two of their lengths; the g-value Fensterdurchlassgrad was already there as a non-nullable double. The schema step adds the matching columns, so the model has to start reading them.

I add one block that runs only when zone is null and feeds the existing accumulators. I don't build a synthetic zone or component list for it. The existing path weights opaque components with a temperature factor and layer data, and the envelope has neither. Feeding the accumulators directly also leaves the multi-zone path unchanged. Each area times its U-value goes into the matching Transmissionsart slot, taken as-is without a temperature factor. Outer wall goes to Aussenwand, roof to Dach, floor to ErdreichUnbeheizt, and the other areas to Sonstiges. Because they land in uaJeArt, they are included in uaOpak and in the per-type equivalent temperatures that come after. The thermal bridges add up as ψ·l. Abmessung_Anschluß_Außenwand_Kellerdecke was already a non-nullable double and is used directly. The other two lengths are nullable. Every nullable value counts as 0 when it is missing, so a half-filled envelope still gives a consistent result.

For the windows I loop over Nord, Ost, Sued and West. Each area adds U·A to uaFenster and A to aFenster. Its effective solar area is the area times (1 − Rahmenanteil), times the building's Fensterdurchlassgrad, times Verschattungsfaktor. That effective area, multiplied by Einstrahlung for that orientation, goes into the hourly solar series. For frame share and shading I use the defaults in Gebaeudemodellvorgaben, because the envelope has no fields of its own for them.

The result also reports the envelope areas (A_Aussenwand_M2, A_Dach_M2, A_Grund_M2, A_Sonstige_M2) in the zone-less case and 0 otherwise. That way later output can show them without counting the zone case twice. Those properties need to exist on the result type. That still needs a look, and so does whatever consumes them.

Raumsolltemperatur_Tag is now nullable, so Sollwerte stops compiling as it is. The daytime setpoint now chains: zone input first, then the building value, then GebaeudeRegelungSchema.HeizsollwertNeu for the building's Wohngebaeude_Nicht_Wohngebaeude. That is the catalogue value the editor shows, so the model and the editor agree. Any other reader of Raumsolltemperatur_Tag probably needs the same fallback, and I have to check those call sites.

Tests should pin down a zone-less building with known areas and U-values against a constant outside temperature with no sun. The new test does this: it uses 0 °C in every hour and expects an H_T of 130, and the demand should follow H times degree-hours. Solar gains should be checked separately with one south window. A building with zones has to keep its current results, and an empty envelope has to give zero conductance without errors. A missing daytime setpoint should come out as the catalogue value.